The PWM calculator class exposes a frequency method spelled Cal_Frequenty, a typo that makes the API awkward to find and read. Rename it to the correct spelling, Cal_Frequency, so that the calculator window, the tests and any other callers use the clear name.

The PWM calculator class has a public method Cal_Frequenty(double Clock, double Ratio, double S1, double S2). It returns the real output frequency, starting from Math.Pow(2, Ratio). The name is a plain misspelling. In the calculator window, the TMX path calls it to fill tb_TMX_RealFrequency from clkSourceHZ, TMXSRatio, objTMX.S1 and objTMX.S2. I could add a correctly spelled method that forwards to the old one and keep the old one as well. But the method lives inside this project, and two names for one calculation would only confuse readers. So I rename it outright and update every call site together, since any caller I miss stops compiling. The body and the arguments stay the same.

The window's call is one caller. The unit test that checks 976.5625 for (16000000, 8, 4, 16) is another and has to use the new name. Other references, such as other timer windows or XAML, still need a search. The existing test already pins the behaviour. Its compiling and passing under the new name shows the rename kept the result the same. The relative-error division right after that line, including its infinity or NaN for a requested frequency of 0, is a separate matter that this rename does not touch.